The check that a new game ignores the save's stars runs in the same session as the play before it, so it never covers a later launch. It should confirm that a fresh run, where no mode is chosen yet, starts Classic at the first difficulty (2-high pieces, no hard blocks).

Right now the test goes back to MainMenu, sets StarCount to 60 on the resolved SavableLevelStateData, saves it, and clicks PlayButton and NewGameButton in that same session. Any game mode picked earlier in the session is probably still held in memory. So the check says little about what a player sees on the next launch, when the mode starts at None and should settle on Classic. I relaunch with Play.Relaunch() after the save and before the clicks, so the starred save is what the fresh run loads. I also update the comment to describe the later run.

The relaunch probably rebuilds the container, so the gameData resolved before it may point at the old instance. I resolve GameData again and reassign both session and gameData before going on. The later assertions should then pin down that the new game is Classic, with 2-high pieces and no hard blocks, even with 60 stars in the save.